The PLC monitoring code keeps its own private copies of two small flag enums: one for a referenced path's read/write access and one for a variable's scan levels (idle, normal, critical, realtime). The converter that generates the C# PLC source has the same concepts, so the values and names are defined in two places and can drift apart. I want this code to use the single shared definitions, with the same numeric values and behaviour. It should also build against the member accessor's current value-reading call. Nothing visible to PLC users should change.

Right now the class nests a public `IO` enum (W = 1, R = 2, RW = 3). `PlcInfo` nests a public `NLevel` enum (idle = 1, normal = 2, critical = 4, realtime = 8). `ReferInfo` stores an `IO` and derives `CanRead`/`CanWrite` from it with `HasFlag`. The parser of access variables defaults to `IO.W` and switches to `IO.R` or `IO.RW` based on `variable.direction`. `PlcInfo` ORs an `NLevel` bit into `Level` for each of the realtime, critical, normal and idle fields it finds. The converter declares `NetworkLevel` and `PlcIO` with the same bit values. So these two nested enums are duplicates that only happen to line up.

I'll delete both nested enums and use `PlcIO` and `NetworkLevel` everywhere: `ReferInfo.IO`, its constructor parameter, the access checks, the direction switch, and `PlcInfo.Level`. I'm not converting between the two enum families at the boundary, because casts between separately defined flag enums are exactly where drift would go unnoticed. The shared enums live in the `Tc6ToCSharp` namespace while this file is in `Bravevia.Phoenix.Plc`. I need to make sure a using directive or qualification covers that, rather than assuming it resolves.

The values match. `NetworkLevel` keeps 1/2/4/8, and `PlcIO` keeps W = 1, R = 2, RW = 3. The only new member is `PlcIO.Default = 0`. That one needs care, because `HasFlag` with a zero value is always true. `CanRead` and `CanWrite` only test R, W and RW, so they are unaffected. As the existing comment says, the `RW` check is redundant since `HasFlag(R)` already covers it, and I'll leave that logic alone. The parser still starts at `PlcIO.W`, so an unspecified or unknown direction still means write-only, not `Default`.

In the same pass, the `MajorValue` getter calls `accessor.GetMemberValue(ref value)`. It probably has to become `out value` to match the accessor's current signature, which I'll confirm against `MemberAccessor`. The surrounding try/catch and the null return on failure stay as they are.

`PlcInfo.NLevel`, `PlcInfo.Level` and the outer `IO` enum were public, so any code naming `PlcInfo.NLevel.*` or the old `IO` values breaks. That includes the monitor UI and anything comparing `Level` against literal enum members. I need to search the solution for those names. Code that compared levels by their numeric value should keep working because the bits are unchanged.

Tests should pin down five things:
- `PlcInfo.Level` gets exactly the `NetworkLevel` bits for whichever scan-level fields are present.
- A `ReferInfo` built with `PlcIO.R` is readable and not writable.
- `PlcIO.W` is writable and not readable.
- `PlcIO.RW` is both.
- An access variable without a direction parses as `PlcIO.W`.

A check that `MajorValue` still returns null when the accessor reports failure or throws would cover the `out` change.